Clicking a locked map in level select unlocks it and makes it current for free, and then opens the shop anyway. Locked maps should cost their listed price. If the player can afford it, the map unlocks. If not, the map stays locked and the shop opens so coins can be bought.

Right now OnBtnMapLockedClick sets MapProxy.Instance.currentMap to the clicked map and clears Locked. It then refreshes txtPlayerCoins from PlayerProxy, hides the lock button and always shows ShopPanel. No coins are taken, so the coin refresh never changes anything. Each map in MapList has a Price, but this handler never reads it. I'll charge through PlayerProxy.Instance.GetCoins(price), which is the same call WeaponPanel's buy path and the ShopPanel purchases use. Going by how those callers read it, it probably deducts and returns true only when the player can afford the price.

When GetCoins fails, the handler should show the shop and return before currentMap or Locked are touched. When it succeeds, the existing unlock steps run and the coin text now shows the lower balance. The unconditional shop popup goes away. Tests should cover both sides. With enough coins, the balance drops by Price and the map ends up unlocked and current. With too few, the balance, Locked and currentMap stay as they were and the shop opens.